The local variable names in the schema readers are inconsistent and sometimes misleading. In the type-mapping method, a local is written in PascalCase (SqlType), unlike the other locals. The methods that list views and sequences collect their results into a list called tables. Anyone reading or debugging these readers has to stop and work out what each list really holds. I want the locals renamed so that each name says what it holds and follows normal camelCase. Behaviour must stay exactly the same: the same type mappings and the same name lists.

Right now the type mapper lower-cases the field type into a local named SqlType. It then runs a chain of substring tests in a fixed order: nvarchar2, varchar2, varchar, nchar and char return string; number goes through length and scale; nclob and clob return string; long returns object; date returns DateTime; anything else falls back to object. The view lister and the sequence lister each fill a DataTable and copy the first column of every row into a List<string> called tables, then return it as an array. The code works. The names are the problem: the PascalCase local reads like a type or property, and "tables" in the view and sequence methods looks like a copy-paste leftover that hides what the method returns.

I am doing this as a plain rename: SqlType becomes sqlType, and the two lists become views and sequences. I am not going to restructure the mapping chain. Its order matters, because "nvarchar2" contains "varchar2" and "nclob" contains "clob", so moving the tests or merging them into a lookup would risk changing which branch catches a type. The same kind of cleanup belongs in the sibling schema readers, and I am doing it there too: proList becomes tables or views, "lenght" and "prec" become length, a PascalCase TableInfo local becomes tableInfo, and single-letter variables like e and l get real names. I still need to check that no new name shadows or collides with an existing identifier in the same scope, especially inside the number branch and the catch blocks.

Since nothing but names changes, a test should pin down that the outputs are identical. Each substring case should map as before, including the ordering-sensitive ones such as nvarchar2 and nclob. Types like blob should still fall back to object. The view and sequence listers should still return the first-column values in row order.